When several caches run their own RESP listeners in one process, INFO, CLIENT LIST and CONFIG GET answer with whichever listener started last. A client connected to one cache can see another cache's port, limits and clients. Each listener's clients should get that listener's own figures.

Today RespListener.Start assigns its lambdas to static properties on RespInfo and RespHandshakeCommands. These include ConnectedClientsProvider, ConnectionsReceivedProvider, ClientListProvider, PortProvider, MaxConnectionsProvider and IdleTimeoutProvider. Each Start overwrites them, so every connection in the process reads the most recent listener's numbers. There is a second problem: if Bind throws, the statics still point at the unbound listener. The existing comment admits both. Each listener already owns a RespCommandDispatcher, which already holds ConnectedClientsProvider, so the providers belong there. I'll pass the dispatcher into Client, Config and RespInfo.Write and drop the statics. Keying a static dictionary by port or cache name would be the other way, but it adds lookup and cleanup for no gain. Bind failure then simply discards the dispatcher. Unset providers keep their current meaning: INFO reads zero and CONFIG GET omits the entry. RespInfo's own statics still need a look so they read from the passed dispatcher.

The test adds a second cache's resp-server entry to resp.ncconf and starts its listener after the fixture's. It then checks that CONFIG GET port on the fixture's connection still returns the fixture's RespPort. Afterwards it stops the other listener and restores the file.